Closing rich-text tags such as "</font>" come out of the parser with an empty tag name, while "<font>" correctly gives "font". A close tag therefore cannot be matched to its opening tag. Closing tags should yield the same name as their opening tags.

When the tag begins with '/', shiftFlag is probably 1, and the name should start at 1 + shiftFlag. But tabIndex is found by searching from shiftFlag itself. For "</font>" that search starts on the '/' at index 1 and stops there at once. tabIndex is then 1, so Substring(2, 0) gives "". For opening tags shiftFlag is 0, so the search starts on the '<', which is not in the set, and the bug never shows.

The fix is to start the search one past the slash, at 1 + shiftFlag. I then subtract shiftFlag so the existing Substring(1 + shiftFlag, tabIndex - 1) length stays correct without touching that call. With this, "</font>" gives "font", and "<font>" and "<br/>" keep their current results. A tag with no terminator still makes IndexOfAny return -1, and that case is left as it is. The HintParser format stack probably relies on close tags being recognised, so it should be checked alongside.

Tests should pin down that "<font size=2>" and "</font>" give the same name, and that "<br/>" still yields "br".